The model stream client validates the task id and builds its task stream URL by hand. This duplicates the task-path logic that the runtime client already owns, so the two could drift apart. The stream URL should come from the same single definition of a task's path.

Today the streaming method in ZenrerioModelStreamClient calls ArgumentException.ThrowIfNullOrWhiteSpace on taskId and then formats "/v1/tasks/{escaped id}/stream" inline. ZenrerioCloudRuntimeClient already has a TaskPath helper that does the same check and the same Uri.EscapeDataString escaping. It is private, though, so the stream client cannot use it. I plan to make TaskPath internal and build the stream path by appending "/stream" to it. Changing the prefix or the escaping in one place then covers both. I considered moving the helper into a shared static class, but widening its visibility is smaller and keeps it next to the other task routes.

The behaviour should stay the same. A null or whitespace id still throws ArgumentException from TaskPath, and escaping is unchanged. No difference: it is an async iterator, so the throw happens when enumeration starts, as it does now. A test should check both the exact request path for an id containing reserved characters and the exception for a blank id. The same cleanup also lets the session's two acceptance paths share one settle routine.